On this transaction form, picking a province or district from the list's drop-down shows no name beside the list, unlike the province lookup. Also, pressing Enter in the opening time, result and status fields does not move to the next field, as it does elsewhere.

Today the form has KeyDown handlers that call NextControl for some fields, so Enter behaves like Tab there. The opening time, result and status fields (gio_nh, tn_qt, trang_thai) probably lack those handlers, so Enter stops on them. The province and district drop-downs (dr_tinh, dr_huyen) react to nothing when a row is picked. I add three small KeyDown handlers that call NextControl, the pattern the file already uses. I add RowSelected handlers that copy the row's "ten" cell text, plus two trailing spaces, into the ten_huyen label. Both handlers return early if e.Row is null.

Both handlers write to ten_huyen, including the province one. Before relying on that, I should confirm it is the right label for a province name. The handlers do nothing until the designer wires them to the events, and that part still needs a look. A test should pin down three things: picking a row sets the label to its "ten" text, a null row leaves the label alone, and Enter in each of the three fields moves focus forward.